Touching an object by name only works when the name is unique. Several objects now share a name, such as "Play" in more than one menu and "Label" under many buttons. A name lookup then picks one arbitrarily, often a hidden or off-screen copy, and the touch fails. A touch should reach the copy that is shown and on screen, and a parent path like "Lock/Label" should narrow the choice.

Right now Target calls GameObject.Find(name) and judges only the one object it gets back. If that object is off screen or ScrolledAway, it reports "not on the screen", even when another object with the same name is visible. That breaks now that names repeat: a second "Play" sign sits next to "BackFromSelectBonus", and each tower button's lock image gets its own "Label". So I will walk Engine.LiveObjects() and keep only objects that are activeInHierarchy. I split the given name on '/' after trimming slashes, and I match it against the object's own name and its parents' names, working from the object upward. I return the first object that is both OnScreen and not ScrolledAway. A bare name still works, because it is a path with a single segment. A path deeper than the hierarchy fails when the parent becomes null.

The messages stay the same. "Nothing named X is shown" appears when no active object matches, and "X is not on the screen" appears when matches exist but none is visible. I need to check that LiveObjects reaches the objects GameObject.Find used to reach. A test should show that a visible duplicate wins over a hidden or scrolled-off one, that "Lock/Label" finds the label under a visible lock, and that each of the two failure messages appears in its own case.